Internal cleanup is under way: unused helper types are being dropped and the regex factory's entry point is getting a shorter, consistent name. The PDF reader still calls the old name, so it must follow the rename and keep finding the startxref marker exactly as before.

Right now the static setup of PdfDocumentReader builds StartXrefPattern through RegexFactory.CreateRegex. It passes the pattern from ResourceStrings.ResolveString(1898149758) with ExplicitCapture and CultureInvariant. ReadXref then hands that pattern to ReadHeader on the context returned by the document context's GetContext. The same static setup also sets LoadOptions to a read-only GemBox.Pdf.PdfLoadOptions. The factory method is being renamed to Create as part of a wider tidy-up that also removes apparently unused internals such as TableEntry, ArrayFiller, StreamHashExtensions, FileStreamFactory and PdfFormatException. Once the rename lands, this call site has to move to the new name or the reader will not build.

I am only switching the method name. The resource id, both regex options and the read-only load options stay exactly as they are, so matching behaviour should not change. Any other callers of CreateRegex in the project still need a look and must be updated the same way. I am not adding a forwarding alias, because that would keep the old name around. A test should load a PDF through this reader and confirm the header and xref are read as before. It should also check that the compiled pattern still carries ExplicitCapture and CultureInvariant.